The MinMaxRange type offers several interchangeable names for the same two bounds: x/y, min/max and MinValue/MaxValue, plus a RandomInRange property. Callers mix these freely, which makes range code inconsistent and harder to read. I want one canonical naming, rangeStart and rangeEnd, used everywhere.

In this file, UpdateStaminaImage sets wheelMesh.amount.min and .max. These are only aliases that read and write rangeStart and rangeEnd. The stamina regain and loss scripts, WheelMesh itself and the tests use min/max, while the animator behaviours use MinValue/MaxValue. I'm removing the alias properties from MinMaxRange, so each caller has to use rangeStart and rangeEnd directly. I don't want to keep the aliases as obsolete wrappers, because they would let the mixed usage carry on.

Behaviour shouldn't change. The formulas stay the same: the start is (current - _amount) scaled by the stamina overrideIncrement, and the end is current scaled the same way. They just write to the underlying fields. The removed accessors have to be replaced at every reference in the project, including serialized or editor code that I still need to search for. Some callers may use RandomInRange; those probably move to GetRandomValue or PickRandomValue, and I need to check which one fits each. The existing stamina-loss test already pins the mesh's end value and bounds the shown loss after a loss, so updating it to the new names is enough.